The area shown on the walls' inner-face labels in the 2D plan is wrong by a factor of ten. A face whose length reads 3000mm should give about three times the room height in square metres, less the window, door and hole area on it. Instead it shows roughly thirty times the height, so every "mm, m²" label overstates the area. Refreshing these labels can also fail when the label child is inactive. Users rely on these areas for quotes and materials, so the figures must be correct and must refresh reliably.

Today the inner-face label text is built in several places: the two blocks that fill label1 and label2 when wall lengths are refreshed, and the two blocks that rewrite the labels on wallWithin_1 and wallWithin_2. Each parses the millimetre length with int.TryParse into aLength. It then computes area as (aLength / 100f) times ShareMethods.returnRoomHeight(newRoom), subtracts GetWinDoorHoleAreaInWall, and formats the result with {0:F}. The comment next to the first block even states that "3000" gives 30 times the room height. That is the bug written down as the intended behaviour.

The cause is a unit slip. The length is in millimetres and the result is shown in m², so it has to be divided by 1000 to get metres before multiplying by the height. Dividing by 100 gives decimetres. This assumes returnRoomHeight returns metres, which the "m²" suffix and the hole-area subtraction suggest. That is probably right, but I still need to check it in returnRoomHeight. I'll use 1000f in all four places rather than adding a helper. The expression is the same everywhere, and a one-word fix in each spot keeps the change small. I'll also correct the comment so the example reads as "3000" (mm) giving 3 times the height.

The second problem is in the refresh path for wallWithin_1 and wallWithin_2. It looks up the label with sprite.GetComponentInChildren<UILabel>(), and that call skips inactive children. If the Label child is inactive, label comes back null, and the next line, label.text.Split('m'), throws. Passing true includes inactive children. FurnitureMarginLine has the same lookup for its margin-line labels and needs the same true argument. The length is parsed as everything before the first 'm'. That still works when the label carries "mm,7.50m²", because the first 'm' comes right after the digits.

There are edge cases to keep in mind. An unparsable length leaves aLength at 0, so the area goes negative by the hole area. That behaviour doesn't change here. The F format uses the current culture's decimal separator, which matters when a test parses the text back. Other files are changing too. The startup wiring has to build a WallWithin prefab with a sprite and collider, a Label carrying a BoxCollider and a bg texture, and a BottomPoint. It also has to give the MargineLine prefab a UISprite and a collider on its label, so these code paths run under the test harness.

The test should switch to the inner-face view with fnCommonFromIOS("WallsWithin") and find a label with non-empty text. It should split off the millimetre length and the area, then assert that the area is positive and no more than length / 1000 times the room height, plus a small tolerance. With the old code the area was ten times that bound, so this check fails against it. The test should also switch to "WallsMidline" and confirm the inner-face labels are gone. The same test can cover margin lines: tap a sofa, check that its left and right lines have positive length, and check that a typed margin of 800 moves it while -100 is refused.